Vector(-45) currently returns an upward direction, the same as Vector(45), so anything moved at a negative angle between 0 and -90 heads up instead of down. Angles below the x axis should point down and mirror their positive counterparts, as -135 already does.

In Vector, angles with an absolute value past 90 are folded to 180 - |angle| before the tangent is taken, so -135 becomes a positive 45. Angles between 0 and -90 are not folded and stay negative. The tangent is then negative, and bodyY, which probably already carries the downward sign for negative angles, multiplies it. The two signs cancel: -45 gives y of +1. Only the unfolded negative range is wrong; -135 and the positive angles come out right.

I will take the tangent of the absolute angle, so the sign of y comes only from bodyY. I prefer this to folding negatives into a separate branch, because it leaves the existing folding alone. For already folded or positive angles the absolute value changes nothing. The doc comment should list -45 giving (1, -1, 0). A test should pin Vector(-45) to (1, -Vector(45).y, 0).